In a chart window, dragging the time axis with the selection tool selects it. After that, adding a symbol such as SPX to a new pane and deleting that pane from the toolbar does not work reliably. Selecting the time axis, or leaving nothing selected, should leave the toolbar and chart usable.

When the selection changes, the toolbar-enablement code calls LayerObjectFinder.GetMainLayerObject(selected, false) on whatever is selected. GetChangeTarget does the same after checking only for null. The finder probably handles neither a TimeScale nor an empty selection well. A dragged time axis leaves the TimeScale selected, and deleting a pane leaves nothing selected, so both paths can reach the finder with input it does not accept.

I could teach the finder about these cases, but it is shared code, and neither case has a main layer object anyway. So I'll guard at the call sites instead. In both places, a null selection or a TimeScale maps to no owner, which leaves the plot-style button disabled. Other callers of the finder may need the same check; I still need to look at them.

The test opens IBM Daily and selects the chart's TimeScale. It then sets the symbol entry field to SPX, adds it to a new pane and asserts two panes. Finally it selects that pane's LayerGroup, clicks Delete, and asserts one pane.